Two problems need fixing. Database calls never give their connection back, so a second call on a small connection pool stalls or times out. A save made after an earlier save should load back with the new values. The enemy generator also overshoots its limit when the batch size does not divide it evenly. The limit should be a hard cap, with the last batch stopping exactly at it.

Each DBClass method opens a MySqlConnection and never disposes it. With pooling, every call keeps its connection, so on a pool of one the next call waits and fails. Wrapping each connection in a using declaration returns it to the pool when its enclosing try block exits. In EnemyGenerator, the batch loop runs enemyAmount times and checks the limit only at the top of each pass, so a limit that is not a multiple of the batch size gets exceeded. I'll add `enemyCount < limit` to the inner loop condition. While in there, the position-collision scan reads up to `j <= nextIndex`, which checks one slot past the stored positions. It should be `j < nextIndex`.

In the save test I'll make a second DBClass with "Max Pool Size=1;Connection Timeout=1" appended. I'll save a score of 30, then load through the same instance and check that field 2 reads "30". With a leaked connection the load would time out. In the load test I'll set Generator.limit to 5 after pressing L. The existing checks still see 4 enemies. After waiting 5 more seconds the count should be exactly 5, not a full extra batch. The Rules test gets the same single-connection pool.